Several names in the YouTube library code are misleading or misspelled. The caption upload code calls its request an update although it performs an insert. A progress callback parameter is named only "obj", and a delegate parameter is spelled "progressPrecent". Clear, correctly spelled names make the upload path easier to read, search and maintain. Behaviour must not change.

In the caption upload path, the request built by `_service.Captions.Insert` is stored in `captionsUpdateRequest`. Anyone reading it would expect an update call, so I rename it to `captionInsertRequest`. The variable is local to that `using` block, so the rename stays inside it. `UploadProgressChanged(IUploadProgress obj)` works out the percent from `obj.BytesSent`. Renaming the parameter to `progress` says what it holds. The parameter of `UploadProgressEvent` is misspelled "progressPrecent", and the comment and the local variable already use the correct spelling.

None of these renames changes what the code does. Parameter names of a private handler and of a delegate do not affect the arguments passed. One case needs a check: a caller could pass `progressPrecent` as a named argument when invoking the delegate. That is probably rare, but I should search for it. The same cleanup covers the `auth_uri` local, the `SettingsDeletedFailed` flag and the `_settingsPathWithFileName` property in the settings code. No new test is needed. The existing build and upload tests should pass unchanged.